Several source files in the device management and configuration areas carry `using` directives for namespaces they no longer reference. These include validation, profiles, analog/digital points, mapping, event-alarm management, meter API and DB operations. This clutters the headers, triggers IDE warnings and makes real dependencies hard to see. The unused imports should go, with no change in behaviour.

The file in the `EasyConnect.Configuration.DeviceMgmt` namespace imports a long list of namespaces, and several of them are probably not needed by the types it uses. Candidates are `EasyConnect.Validation`, `EasyConnectObjects.Profiles`, `EasyConnectObjects.AnalogAndDigitalPoints`, the four `EasyConnect.Configuration.*` mapping and management namespaces, `MeterAPIObjects.EmeraldMeter` and `DBManagement.DBOperations`. I'll drop those and keep log4net, GlobalData, Protocols, EventsAndAlarms, Converters, the XML and SQLite imports, and `MeterAPIObjects`. Sibling files get the same treatment.

The risk is an import that is only needed for an extension method or a type resolved implicitly, so I'll rely on the IDE's unused-import analysis rather than guessing. Removing a namespace can also change how an ambiguous type name resolves, so that needs a look too. Blank lines left behind in the using block are cosmetic. There is no behavioural test to write. The check is that the solution still builds without new errors or ambiguity warnings, and that the existing tests still pass.